On the first floor, the door numbers come out wrong. Numbers from beyond the first floor's 1–44 range turn up, and labels land on the wrong doors, so doors can be missed or labelled twice. The second shuffle mislabels doors the same way. The shuffle to use is also picked from the wrong saved setting, so the right floor's shuffle may not run. Each door should show exactly one number, and the first floor should use 1–44.

In zamichej1 the loop swaps indices 1..44, but j is drawn with Random.Range(g, texts.Length), so values from past index 44 get pulled onto the first floor. The label step looks up the object named texts[g] (the value just swapped in, not the slot) and writes texts[j] into it. Since the lookup is keyed by a shuffled value, some door objects are never written and others are written more than once. The second routine has the same labelling fault. I'll bound j to Random.Range(g, 45); the upper bound is exclusive, so this stays a proper Fisher–Yates shuffle over 1..44. Index 0 stays untouched, as before. For labelling, I'll find the object named g and set it to texts[g], the value that is final for that slot once the swap is done. This fix goes in both routines. In the second routine, j still ranges up to texts.Length - 1.

The dispatch reads PlayerPrefs.GetInt("level", 1). Elsewhere "level" is written as a string, for example "obyvak", while hrac stores the numeric level under "levels", for example SetInt("levels", 22). So I'll read "levels" instead. Other values of "levels" and how they map to jak still need a look.

A test should check three things:
- On level 1, objects "1".."44" each show a distinct number from 1..44.
- No door is left unlabelled.
- A saved "levels" value selects the intended shuffle.